Several order helpers test the wrong enum members, so they quietly give wrong answers. Kit lookups do not return the kit's component lines. Component and main line numbering do not tell component lines apart from the rest. Deleted comments can still be collected for TIA. The customer-owned check on gas serials tests the wrong serial state. These helpers should use the order states, comment states and assembly types the model actually defines: New/Existing for objects, Deleted for comments, Component for assembly lines. Order building, line numbering and what goes to TIA depend on them.

Today the customer-owned check on an order line passes when customer-owned is activated and the line is New or has no gas serials. It also passes when no serial has StateType equal to ObjectStateType.Retrieve. GetAllComments drops comments whose OrderCommentState is Cancelled. The kit-component lookup, GetNextComponentLineNumber and the main next-line-number helper all pick out component lines with AssemblyType.Tie. The comparisons themselves are right. The members are not. Retrieve, Cancelled and Tie do not appear to be the values the rest of the model uses for an already-persisted serial, a deleted comment, or a line that belongs to a kit. The same check already uses ObjectStateType.New right beside Retrieve, which suggests the enum is meant to read as New versus Existing.

So I am changing the members the code uses, not the logic. Retrieve becomes Existing, Cancelled becomes Deleted, and Tie becomes Component. I am not adding aliases or mapping old names to new ones. Two words for one state would keep the confusion going. The ComponentTieLine property keeps its name. It still links a component to its kit's LineNumber through Matches, so the kit lookup should now return the right children. The main line-number helper must keep leaving out component lines. Otherwise their "A01"-style numbers would affect the Max it feeds to GetNextLineNumber. The companion file needs the same care: Added becomes New for freshly translated order lines, and Product becomes Gas for the ships/returns branch. Its translators also become extension methods. Any remaining uses of the old member names elsewhere probably still need a look.

Tests should cover these cases. A kit with component lines returns exactly those lines. The next component number increments from the highest existing component number, and is "A01" when there are none. The next main line number ignores component lines. A Deleted TIA comment is excluded. A non-New line whose serials include an Existing one fails the customer-owned check.